In the troop selector, the march preset controls do not work. The save and reset preset buttons do nothing when tapped, and the preset buttons appear without working behaviour. Saving a march preset and loading it back into a march should work from the UI, just as the hero presets in the profile do, so that this flow can be tested end to end.

Today the scene setup builds the march preset holder's button prefab inline. It takes a "presetButton" child under the inactive "Map Prefabs" holder and adds a UIWidget and a UIPresetButton to it. Nothing connects the selector's savePresetButton or resetPresetButton to the selector, so tapping them has no effect. The profile's hero preset shortcuts now need the same kind of button prefab, built under "Hero Prefabs". Rather than copy the inline setup, I'll use one shared PresetButton(prefabs) helper in both places. That keeps the two kinds of preset button built the same way.

I also need to route the save and reset buttons to the selector's SaveMarchPreset and ResetMarchPreset, using the same Wire helper the other buttons use. I still need to check that the selector has those handlers with exactly those names. A test should open the presets window from the profile and pick a march preset. It should type amounts into the selector rows, save, relaunch the client, and confirm the preset loads into a march.